Two comments on the DoubleClick custom-rendered-ad event code mislead readers. The event args class carries a Metadata.xml "class reference" note that points at a listener interface. The `__IsEmpty` summary suggests it is true only after subscribers are removed. Both should describe the code accurately.

Above `CustomRenderedAdLoadedEventArgs` sits a comment calling itself a Metadata.xml XPath class reference. Its path names the interface `OnCustomRenderedAdLoadedListener`, not this class. A reader would take it as the Java type this EventArgs maps to, and that is probably wrong: the args class looks like a managed helper for the listener's event. I could reword it to point somewhere else, but I do not see a clear Java counterpart to name. Dropping it is more honest than guessing. The args class itself and its member comments stay as they are.

The `__IsEmpty` summary says the result becomes true "once every subscriber has been removed". That reads as if an add-then-remove sequence were required. Going by the name, it probably answers a simpler question: is any handler subscribed right now? That would include an implementor that never had one. I reword it that way and keep the note that passing null throws NullReferenceException. Before settling on the wording, I still need to check the method body to confirm the never-subscribed case returns true. Only comments change, so there is no behaviour to test beyond the project still building.